The "Could not load the puzzles" error panel is created visible when the scene is built, so it shows in every state and not only after a failed puzzle download. It should appear only in the loading-error state and go away once a retry succeeds.

Right now the scene builder makes "Loading Error Panel" with Root and gives it a "Message" text child. Nothing hides it, so it stays active the whole time. The Session text view works around this by only reading the panel when the animator is in "LoadingError". That hides the bug from anyone using the text view, but the panel is still really on screen. I want the panel to exist inactive and have the LoadingError state on gameAnimator's controller show it, the same way other state-bound UI is probably wired. I'll create it with GameObject.CreateUI, call SetActive(false), add the message text, and register it with Shows("LoadingError", ...).

Because the panel is now only active in that state, Session can drop the animator check and just test whether GameObject.Find returns the panel. That works as long as Find skips inactive objects, which it should. A test should cover both failure kinds, an unreachable port and a wrong path. In each case, after "play" the state is LoadingError and the panel can be found. After a successful "retry" the state is Idle and Find returns null.